The database class carries dead code and clutter that the compiler and analyzers flag. The sync routine measures elapsed time and never uses it, and the queue worker copies tuple fields into locals by hand. Clean this up so the code is shorter and warning-free, with no change in behaviour.

This is part of a broader cleanup of analyzer warnings across the project. In this class, QueryWorker takes each queued item, then reads item.Query and item.Parameters into separate locals before calling ExecuteNonQuery. The queue elements are tuples with those two named fields, so deconstructing them directly in the foreach header gives the same query and parameters with less noise. The full sync method holds _dbLock, records startTime, loops over GetTableNames(_memoryConnection), skips FileDbIndex, and calls SyncTable for each table. It then computes endTime and elapsed and does nothing with them. These are unused assignments that the analyzer reports.

I'm removing the timing locals rather than logging them. Adding output would change behaviour, and the aim is a pure tidy-up. The lock scope, the table filter and the order of SyncTable calls stay the same, as does the try block around ExecuteNonQuery. A test can pin down that queued queries still run with their parameters and that every table except FileDbIndex still syncs.